Per-language arrays in the built scenes hold only a single English entry, so with any language other than English selected, the HUD, combo font and difficulty texts come up missing or out of range. Every language slot should hold something, with English standing in until real translations exist.

Right now the level HUD sets m_hitsComboInfo.fonts and m_levelDifficutyTexts to one-element arrays. The game probably indexes these arrays by the current language, as with the other HudInfo captions. With one element, anything past index 0 has nothing to read. The same single-entry pattern turns up in the ending text, the dialogue fonts, the character and level buttons, and the language page.

Padding each literal by hand would spread ELanguage.Count assumptions everywhere. So I'll route these through the shared Languages helper in the scene-builder base. It repeats the English value across all (int)ELanguage.Count slots, and the Hud captions use it too. Repeating the same reference is fine here, since the font and difficulty-text objects are read, not changed per slot. A test should check that these arrays have length ELanguage.Count and that every slot holds the English value.